Output 2 of the Drive2 block confirms its start backwards. Output 2 drops and raises the alarm when its run feedback (run 2) comes back true, and it is treated as started when the feedback stays false. A start should succeed when run 2 confirms it. The alarm should latch only when confirmation never arrives.

In state 10, the start confirmation for output 2, both branches test !TmpRun2. One runs after TmpDelay has elapsed and the other runs before. Because of this, the block goes back to state 0 and clears TmpStartAlm when the run 2 feedback is false. The comment above the case says the same inverted thing: it succeeds when TmpRun2 is false. So a drive that actually starts and reports running gets a latched stop alarm and loses output 2, and one that never runs looks fine. The cause is just the negated condition. I'll flip both checks to TmpRun2 and fix the comment. I won't touch the timeout path or other states. If other start-confirmation states use the same pattern, they probably deserve a look too.

A test should cover both paths on fresh hosts. With run 2 true, the first evaluation should confirm right away and report state 0. With run 2 false, the first call should show 10. After sleeping past the 10 ms delay, the alarm should latch, output 2 should drop, and the reported value should be 15.